When an ad can't be shown and the "ui-ads_not_available" warning appears, the earn button stays locked. After dismissing the warning, the player can't press it again to retry. Every early exit from the ad flow should leave the button usable again.

The ad coroutine in this menu class uses `_earnPressed`, which probably guards against double taps while an ad is being fetched or shown. On three failure paths the coroutine opens the warning dialog from `WarningDialogPanelPrefabPath`, initializes it with "ui-ads_not_available", and does `yield break`. None of these paths clears the flag. The last of them is the "ad placement zone is not ready" branch. So after one failure the flag stays set, and later presses are probably ignored for the rest of the panel's life.

I reset `_earnPressed` to false right before each `yield break`. The alternative is a single reset at the top of the coroutine or in a finally-style wrapper. That would blur when the guard actually drops. Explicit resets on each exit match the shape of the code as it already is.

The success path also needs a look, to check that it clears the flag once the ad finishes. `UiEarnMoneyPanel` needs the same fix: the reset on its three failure exits, and also in `BackButtonClicked`, because `StopAllCoroutines` skips those exits. A test should force each failure branch and then check that a second press starts the coroutine again.